Several path-handling helpers in the Optimizer.Utils code are hard to follow. They are full of throwaway locals that only copy one another: chains of p1 and p2 re-assigned to the same string, a separate `last` that duplicates `idx`, a `chk` used once, and temporaries holding a search result or a file-time value just before it is returned or passed on. Reading the path-splitting loops means tracking which alias holds what. I want these routines tidied so the logic reads directly. Behaviour must stay exactly the same, including the folder search, the space and dot trimming rules, and the FILETIME conversion.

The path-trimming loops are written in a roundabout way. In the routine that peels extensions off a path, `beforeDot` is copied into `p1` and then into `p2`, and `path` is set to `p2`. Then `check` is set to `beforeDot`, copied into `p1` and `p2` again, and `path` is set to `p2` a second time. After all that, `p2` is just `beforeDot`, and the later tests `p2[idxD - 1] == ' '` and `p2.Substring(0, idxD - 1)` are really operating on `beforeDot`. The earlier loop has the same pattern: `p2` is only an alias of `t1`. To work out any index check, you first have to confirm that the aliases never diverge. No bug is being fixed here. The cost is readability, and that matters in code with this much index arithmetic.

My plan is to remove the aliases and refer to the real variables: `t1` in the first loop and `beforeDot` in the second. I need to be careful about one thing. `path` gets reassigned along the way, so I can't just replace `p2` with `path` everywhere. In the `fidx > 1` branch, `spaceIndex = path.IndexOf(' ', fidx + 1)` already uses `path`, and it equals `t1` at that point, so it stays as is. The fallback `path = p2.Substring(1)` becomes `t1.Substring(1)`. Indexing `t1` or `beforeDot` is only correct because nothing modifies them between the assignment and the use. Strings are immutable and those variables aren't written to again in those stretches, so the substitution holds. The double `path = p2` in the extension loop collapses into one `path = beforeDot`, since both writes stored the same value.

The single-use temporaries go away too. `chk` is inlined as `check.IndexOf(' ', idx + 1) >= 0`. `foundPath` turns into a direct `!string.IsNullOrEmpty(FileSearcher.SearchPath(check, true))`. In the directory/file splitter, `idx` was set to 0, then to `last`, and the test used `last`. I'll initialise `idx` directly from `LastIndexOfAny` and test `idx >= 0`. There's an inner `if (idx >= 0)` that is now plainly redundant, and I'm leaving it alone so the change doesn't grow. For the FILETIME helper I'll inline `hFT` into `DateTime.FromFileTimeUtc`. The important detail is to keep the `(uint)` cast on the low part, because the comment explains it stops sign-extension. The surrounding `try/catch` stays as it is.

I considered going further, for example pulling the repeated `new char[] { '\\', '/' }` arrays into a shared field or restructuring the loops. That would change more lines than the aim requires and add review risk to logic that is easy to break by one. A purely mechanical de-aliasing can be checked by eye.

Tests should pin the existing behaviour. That means paths where the character before the last separator is a space, so the trimming branch fires and the loop continues. It also means paths with no separator, which hit the early `return`. Include names whose part after the dot contains a space, which should continue, and a separator at index 1, which takes the `Substring(1)` fallback. For the file-time conversion, use a FILETIME whose `dwLowDateTime` has the high bit set and check that the resulting UTC date matches the unsigned interpretation.